The tests never check what happens when someone types a value into a slider's text box that is outside the slider's range, or that is not a number at all. The app should show an error in the status bar and put back the previous text. It should also leave the value on the device unchanged. This needs a test on the Limiter Advanced page (revision 1.290). Separately, the Disconnect helper clicks the message dialog in an ad hoc way and breaks now and then.

Today Disconnect clicks connect_btn and then polls in one WaitFor loop. On each pass it looks for any visible form whose type name is MessageForm. If it finds one, it invokes a click on its OK button, and it returns true once connect_btn reads "Connect". This can act on the dialog before Mono has finished showing it. That is probably why its layout goes wrong now and then. The rig's Dialog<T> helper is changing so it only returns a dialog whose Shown event has fired (it checks the private shown_raised field). Disconnect should go through that helper. It waits for the MessageForm, clicks OK once inside Invoke, and then waits separately for the button text to read "Connect". Keeping the old loop would mean copying the same Shown check in two places.

The new test connects with "--revision 1.290" and opens "Limiter Advanced". It then types two bad values into wbfaTextBox. One is "100.5", which should be out of bounds. The other is "fast", which is not a number. After each, the test pins the exact statusLabel text: "Status: Error [Value \"100.5\" is out-of-bounds] Please try again..." and "Status: Error [Value \"fast\" is not in the correct format] Please try again...". It also checks that the text box goes back to "5.00m".

Last, it reads rig.Device()["wbfa"] and checks it is still "5.00m". This proves that neither rejected value reached the device, not just that the UI reverted. The test ends without disconnecting. Whether the Rig's Dispose copes with a session that is still connected needs a look.